Several image-loading helpers in the Droid Utils class store a value in a local variable only to return it on the next line. Examples are the scaled bitmap from asset streams, the BitmapDrawable wrappers, the ContextCompat drawable, and the result of the async resize. The pattern adds noise, and code-style analysis flags it as an unnecessary assignment. This is a cleanup: these methods should return their values directly. Nothing about what callers receive should change, including the null results when decoding fails. Other files are being tidied the same way.

The asset, resource and path helpers in this utility class share one habit. They compute a result, assign it to a throwaway local (nBitmap, dw, dw2, result), sometimes leave a blank line, and then return that local. GetBitmapFromAsset and its async twin scale the decoded bitmap into nBitmap inside a try block and return it. GetDrawableFromAsset, GetDrawableFromAssetAsync and the two resource variants build dw with a null-conditional BitmapDrawable. The size-zero branch of the resource loader stores ContextCompat.GetDrawable in dw2. The resize-by-factor async method awaits ResizeImageFileAsync into result. None of these locals is read anywhere else, so they only add lines. This is probably what the analyzer reports as a redundant assignment.

I plan to inline each expression into its return statement and keep everything else the same. One alternative would be expression-bodied members for the short drawable wrappers. Those methods still declare btmp first, though, so they would need a nested call that is harder to read. I also considered merging the sync and async pairs, but that changes structure and is outside this cleanup. Plain inlining keeps each method's shape and only drops the dead local.

I need to keep evaluation order and exception behaviour intact. In the two GetBitmapFromAsset methods the return sits inside a try with an empty catch and a finally. Returning ScaleBitmap(...) directly is still evaluated inside the try, so a throwing ScaleBitmap is still swallowed and the finally still runs on the stream. The method then falls through to whatever it returns after the block. The ternaries keep their null check: a null btmp or mBitmap still gives null rather than a BitmapDrawable built on null. In the resource loader, mBitmap is still reassigned from ScaleBitmap before the check, and I leave that reassignment as it is. The async methods keep their ConfigureAwait(false) calls. On the returned ResizeImageFileAsync call, `return await` is kept rather than returning the task itself. That way an exception still surfaces through this method's state machine, and the method keeps its async signature.

The explanatory comments in the resource loader, about ContextCompat handling non-bitmap drawables and CreateScaledBitmap ignoring aspect ratio, stay attached to their code. The early return for imgWidth <= 0 or imgHeight <= 0 keeps the same comparison.

Other files are cleaned up in the same pass. I won't assume anything about them beyond that, and no public signature in this class changes, so callers need no edits.

No behaviour changes, so existing tests should pass unchanged. If I add coverage, it should pin down these points. A missing asset or undecodable stream still yields null from GetBitmapFromAsset and from GetDrawableFromAsset. A zero width or height on the resource path returns the ContextCompat drawable unscaled. A valid resource with positive dimensions returns a BitmapDrawable whose bitmap has the requested size. The async resize returns the same image as before for a given resizeFactor.